On machines whose locale writes decimals with a comma (Indonesian, German, and so on), enemy and buff parameters from the config data, such as "0.2" or a heal range like "1.5-3", are read wrongly or throw. The data is always authored with a dot. Parsing of these numbers should give the same result on every player's locale. Otherwise healers, shields, buffs and scene movies break on those machines.

GameCureEnemy splits its parameter on commas and calls float.Parse with no format provider. It reads the AP cost, the "min-max" heal, the range (which it stores squared in CureRangeSqr) and the interval. Without a provider, float.Parse uses the current culture. Under a locale like id-ID, "0.5" is either rejected or read with the dot as a group separator, giving a much larger number. The config text is written with dots, so I pass CultureInfo.InvariantCulture to each float.Parse call. The fields are already separated by commas, so the data can't switch to comma decimals instead. Changing CurrentCulture globally would also change how the game formats text for the player, so I'm not doing that.

The same bare float.Parse appears in GameJumpEnemy, GameShieldEnemy, GameBoss2Enemy, GameStormEnemy, MonsterConfig, BuffConfig, BuffValue.ParseStr (including its '%' branch, and the doc comment there needs updating) and GUISceneMovie. I'll fix all of them together. The int.Parse calls probably don't matter for decimals. For a test, set CurrentCulture to id-ID, build a BuffConfig with Defence "0.2", check that the value is 0.2, and restore the culture in a finally block.